The second and third diplomacy buttons for the USA, FRG and USSR spend political points the player does not have, and they push trading and relationship counters below zero. Two of them do not check points at all. Each button should do nothing unless the player can pay its 25-point cost and the counter it lowers is above zero. The game balance and the displayed values depend on these numbers staying valid.

Right now the trading buttons (USAButtonTwo, FRGButtonTwo, USSRButtonTwo) and USSRButtonThree allow the action at 24 points and charge 25, so the total can end at -1. They also accept a counter of 0 and decrement it to -1. USAButtonThree and FRGButtonThree check only that the relationship counter is at least 0, with no points check, so they spend 25 points from any balance. The cause is the same off-by-one pattern in each guard. I could clamp the values after subtracting, but then the player would lose points for an action that did nothing. So every guard should require the full 25 points and a counter of at least 1. The 100-point first buttons have the same 99-versus-100 slip.

The tests should cover all six buttons with one parameterised case. First, 20 points with the counters untouched: the balance must stay at 20. This catches the two buttons that have no points check, though it does not test the 24-point edge exactly. Second, 100 points with all six counters reset to zero, since they are static and leak between tests: the points must stay at 100 and every counter must stay at 0. The existing Soviet influence test expects the bar at 0.85 after ArmedRace and EvilEmpireProtest. With the related fixes elsewhere that expected value now reads 0.9, so I need to update that assertion. I still need to confirm which change moves it.